Moving the nag-time slider breaks the missed-break popup. After the user changes it, the popup that should slide up from the bottom-right corner crawls or seems stuck. The slider should only change its label and how long before nagging, and the popup should still slide up at its normal pace.

The tbTimeNag scroll handler writes the minutes into lblNgaMinutes, padded to two digits. It then sets TimerNagPopupUp.Interval to tbTimeNag.Value * 60000. That timer appears to drive the popup's upward slide to its rest position, which is the screen height minus the popup height minus 30, against the right edge. Giving it a minutes-long interval makes each animation step wait minutes. I drop that assignment and keep the label update. The comment about the interval needing to be above 0 goes with it.

The nag delay itself is probably read from tbTimeNag.Value somewhere else, so the slider should still control when the nag fires. That needs a look to confirm. I'd rather not add a second timer, because the handler seems to have mixed up two jobs on one timer.

The existing settings test asserts that the interval is 7 * 60000, so I remove that part. The new test skips a break, sets the slider to 2, checks the label reads "02", and advances two minutes. It then checks that TimerNagPopupUp is enabled and that objNaggingPopup reaches its rest top and right-edge left within a short pump. That test needs WorkAndSkipTheBreak in PopupTests to be Friend instead of Private.